Every password sign-in attempt stores the "tg_pnr" and "tg_password_auth" claims on the user, even when the password is wrong or the account is locked out. Each attempt also adds another copy. We want these claims stored only when the password is actually correct and the user is not locked out, and each claim stored at most once. This keeps the user's claim store clean and accurate.

Today `PasswordSignInAsync` calls `UserManager.AddClaimAsync` for both claims before handing off to the base implementation, and it does not check anything first. The comment says as much: the claims land in the store whatever the result. So a wrong password or a locked-out account still leaves them behind, and every attempt adds another pair. I can't simply add the claims after `base.PasswordSignInAsync` reports success. The base method signs in through our `SignInAsync`, which builds the principal at that point, so the claims must already be stored before sign-in or the cookie won't carry them. That is why I check before calling the base: the user must be non-null, and must not be locked out (only asked when `SupportsUserLockout` is true), and `CheckPasswordAsync` must succeed.

Then I read the existing claims, falling back to an empty list if `GetClaimsAsync` returns null, and add each claim type only if it is missing. Using `Any` needs `System.Linq`. I still need to check that `System.Collections.Generic` is available for `List<Claim>`. This check repeats work the base method does, but that seems acceptable here. Tests should cover three cases. A wrong password leaves no claims. A locked-out user gets none. Repeated successful sign-ins leave exactly one claim of each type.